The Settings window still sets the `Watermark` property for the hint text in its Azure DevOps organization and project boxes, in each quick-preset title box, and in the minutes spinners. In Avalonia `Watermark` is the older name, and `PlaceholderText` is the supported one. These hints should use the current property so the window keeps building cleanly. Headless tests also need to find these fields by their hint text, and that lookup has to work.

Today SettingsWindow sets `Watermark` in four places: the `_adoOrg` box, whose hint is `AzureDevOpsConfig.DefaultOrgUrl`; the `_adoProject` box, whose hint says it is needed for "Current sprint"; the `Minutes()` factory for NumericUpDown, with "0 = off"; and the title TextBox built in `AddPresetRow`, with "Title, e.g. Standup". This is probably the older name, and Avalonia now offers `PlaceholderText` for the same job. I'll swap the property name at each of these sites and leave the strings exactly as they are, so users see the same hints. I don't want a style or a wrapper here. A plain rename keeps the object initializers simple. I still need to check that NumericUpDown exposes `PlaceholderText` in the Avalonia version this project uses, and I should grep the rest of the UI code for other `Watermark` uses so the whole project moves together.

The new headless SettingsWindowTests find controls by `PlaceholderText`. They look up the preset title box by "Title, e.g. Standup" and the org box by `DefaultOrgUrl`, then check that Save writes the preset, the changed hotkey gesture and the org URL, and that Sign out clears the vault. Those lookups only work if the window sets `PlaceholderText`, so they pin this change down. Keeping the hint text unchanged also keeps those matches stable.